The firmware upgrade window has no test that checks the file the unit gets. I want a test that picks a firmware file, starts the upgrade, confirms the success message, and checks that the unit ends up with exactly the same bytes as the original, with nothing dropped, duplicated or corrupted.

The upgrade form, FwMain, reads the chosen file and sends its length with UpgradeStart. It then sends UpgradeWriteBlock commands carrying 1 KB slices in Base64 and checks UpgradeStatus for Transfer_perc "100". After that it shows a message box and closes if everything went through. The risky parts are the slicing and the last partial block, which `Math.Min(blockSize, file.Length - at)` takes care of. A 50000-byte file is not a multiple of 1024, so the test covers that tail. I fill it with seeded random bytes so that a reordered or repeated block would be caught.

The test sets `fileBox.Text`, which should enable `startButton`. It answers "OK" to the message box ahead of time and clicks start. It then asserts that the form closed and that the simulated unit's "upgrade.bin" in `unit.Folder` is identical to the source. I probably need to check that the test unit writes its upgrade file there. The temp file gets deleted in a finally block.